Generating the target-system connection parameters for a safety alias device fails with a null reference when its communication-error acknowledge points to an alias device that no longer resolves, for example after deletion or renumbering. The generator should skip the missing link and fall back to the defaults. Separately, the IsErrAckStandard flag is only cleared when the linked acknowledge device's safety type is exactly SafetyAny. It should also be cleared for devices that carry only part of those flags. Today such devices are wrongly reported as standard.

When ComErrAck links to an alias device, the code asks AliasDeviceDirectory.GetAliasDevice for it by the integer in Value1. It then reads the result without checking it. In the group-order loop it compares groupConfig.GroupNode.Caption against aliasDevice.GroupNode.Caption. In the IsErrAckStandard block it reads aliasDeviceErrAck.SafetyType. If the lookup returns null, which is probably what happens for a stale Value1, both places throw and the whole parameter build fails. The same unguarded pattern exists in another place in the target-system handling, where errAckAliasDevice.GroupNode.Caption is compared inside the errAckGroupConfigs loop. That site needs the same guard.

For the fix I add a null check on the looked-up device at every use. Throwing a clearer error would block users from building a project just because of a dangling optional link. With the guard, the loop simply finds no match and portValue keeps its default, and IsErrAckStandard stays 1. I put the check inside the condition rather than returning early, so the surrounding flow is unchanged.

For the safety type, IoSafetyType appears to be a flags enum. An equality test against SafetyAny therefore misses devices whose type holds only some of those bits. Masking with SafetyAny and testing for non-zero covers any combination. I also update the comment above it to match.

Tests should cover three things. A ComErrAck whose Value1 does not resolve should produce the default values without an exception. A device with a single safety bit set should yield 0. A purely standard device should still yield 1.